The shared test base can only wait for one thing: a zombie standing in front of the player. Upcoming zombie and booster tests need to wait, within a time limit, for other conditions too, such as a spawner reaching a given state. The zombie finder can also pick a zombie that is already dying, which makes kill tests flaky. Tests also need a way to check that every killed enemy left exactly one reward, whatever form it took.

At present `ZombieInFront` steps the engine once per frame, up to `seconds * 60` frames. After each step it scans objects tagged "Enemy" and returns the first whose `timer <= 0` and whose offset from the player falls inside a small window. If none turns up, it throws. Waiting and matching are tied together, so a test that wants to wait for `spawner.state` to become Waiting has nothing to reuse. The match also ignores health. An enemy whose health is zero but which has not yet been disabled can still count as "in front", and then a five-shot kill test reads the wrong health values.

I am pulling the frame loop out into a general wait helper that takes a condition and a limit in seconds. It fails through `Assert.True` with a "waited N s" message, not a bare exception. It tests the condition before stepping, so a condition that is already true costs no frame; the old finder always stepped at least once. `ZombieInFront` then becomes a wait on `Array.Find` over the enemies, and the in-front test becomes a separate predicate that also requires `enemyHealth > 0`.

For rewards, a drop may stay in the scene as an "EnemyCoin(Clone)" or "CasinoChip(Clone)". It may also already be collected into `GameManager.Instance.coins`, apparently five per coin, or into the "FreeSpins" pref. I sum all three and subtract 2, which is probably the starting balance for a fresh level; that offset needs checking against the test setup. A test should kill a zombie, let it disappear, and assert that this count equals `enemiesKilled`.